Converting a multi-line Note field into a Slam Field in the SharePoint utility page corrupts the field's schema XML whenever "Note" appears anywhere else in it, such as in the title, display name or description. Only the field's type should change, at both web and list level.

Right now, for each web field and each list field whose type is SPFieldType.Note and whose Title is in fieldsToUpdate, the code rewrites SchemaXml with a bare string Replace of "Note" by "Slam Field". That swaps every occurrence of the substring. It hits the Type attribute, but also any attribute value or text that happens to contain "Note". A field titled "Release Notes" would become "Release Slam Fields". A Description mentioning a "Note" gets mangled too. After field.Update(true) pushes this, the field comes out renamed or broken.

I'll narrow the match to the attribute itself, replacing Type="Note" with Type="Slam Field". That is enough here because the field is already known to be a Note. Parsing the XML and setting the attribute would be sturdier, but for two call sites it is more than this needs. It does assume SharePoint always writes that attribute with double quotes and no spaces around the equals sign, which is probably true for generated schema but worth a look. If it ever differs, the replace quietly does nothing. Both the web-level and list-level branches need the same fix. A test should convert a Note field whose title contains "Note" and check that the type changes while the title and description stay as they were.